The Signals code no longer compiles against the current element interop API. Several places take the value of an element enumerator's Current, or of CopyCurrentElement on a cell element, and store it straight into an Element variable. The API now hands these back as a more general type, so each of those assignments fails to build. The code should build again and go on treating each item as an Element.

Five of the loops here reset an enumerator, walk it with MoveNext, and assign enumerator.Current directly to an Element. The loops then call IsLineElement, IsComplexShapeElement, IsCellElement or IsTextElement on it and branch on the result. The loop over a cell's children does the same thing with cellElement.CopyCurrentElement() before checking IsTextElement and DataEntryRegionsCount. Those implicit assignments only compiled while the members returned Element. They now probably return a base or object-like type, and that breaks the build. A related file needs the same treatment: FindElementById now wants a long, so the ElementId there has to be converted explicitly.

The smallest fix is an explicit (Element) cast at every one of these assignments. The branching that follows already depends on the element being an Element. I could switch to "as Element" with a null check, or rework the loops around a typed foreach. But either would change the control flow, and "as" would quietly skip items that should fail loudly. A direct cast keeps the behaviour as it is and throws InvalidCastException if an unexpected type ever shows up. Other files probably have the same pattern and still need a look. A test should walk a model containing lines, arcs, complex shapes with holes, cells and text with data entry regions, and confirm each one is still classified as before.